When two translation services are added to the same project one after the other, the second one is charged the surcharges picked for the first if the user does not open the surcharge dialog for it. Each service should be priced only with the surcharges chosen for that service. Otherwise a plain translation costs more than it should, and the project's total fee is wrong.

The surcharge choices for a service live in the dataset's tab_dodatki_*_obliczenia tables, and the fee calculation sums whatever rows they hold. As far as I can tell, nothing empties them once a service is accepted. So a second service that skips the surcharge dialog reads the first service's rows and gets marked up again. The same leak affects the survey and facade chapters, so I am fixing those calculation forms the same way. For the facades, that also means each accepted facade gets its own tab_elewacje row and its fee adds to honorarium_kolor instead of overwriting it. The clearing belongs in each calculation form's buttonDalej, after the fee has been computed and stored. I can't clear when the dialog opens, because the problem case is exactly the one where the dialog is never opened. I also can't clear at the start of the calculation, because that would wipe the surcharges just chosen.

The test adds two translations. The first is position 1 with ten pages and "Przysięgłe" 0.3 ticked, which gives 10 × 300 × 1.3 = 3900. The second is position 3 with four pages and the dialog never opened, which gives 4 × 450 = 1800. The test then checks honorarium_za_swiadczenie_szcz in rows 0 and 1 of tab_swiadczenia_szcz. The second value, 1800, is the one that catches the inherited markup.